The scene we build in code for the jigsaw game is still only a skeleton of the shipped one. It has no settings screen, news, dialog boxes, achievements, sharing, server data or loading tips. It offers only German and English and loads just two text tables. Components that look things up by tag or type find nothing. Consumable shop items can be owned only once, because their limit follows the number of prices. I want the built scene to carry these parts the way the real game does, so that menus, languages and the shop behave as players see them.

Right now the startup setup builds the managers, the prefabs and the score view, then registers the empty level and the game level. The empty level holds nothing but a redirect. The game level sets a few Preferences flags and adds langManager with two languages and the "button" and "achievment" tables. It adds a plain TutorialManager and always adds an EveryPlayManager. It builds the GUI, track, score screen and saw, and puts GameGlobals on the jigSawGlobals object itself. Anything in the game that expects the settings screen, the news button, the dialog boxes, the social features, the codec or the crane gets nothing to work with.

I'll fill the gaps with more builder steps in the same partial-class style, and order matters. The per-language fonts and the tutorial hint views have to exist as assets before any level is built, because TutorialManager now gets its hint views wired through tutorialHints. Dialog boxes, the achievement manager, news prefabs and the share box belong at startup with the other assets. The empty level gets its loading tip. News needs the "all_GUI" root and its "mainMenu", so it runs after buildGUI. The settings managers need the music object and the globals, so they run after both exist. Social comes last.

Languages follow the order of langManager.LANGUAGE: DE, EN, FR, then the US entry. Each texts entry therefore needs four files in that order. No French or US tables ship, so those slots read the English file. French is listed but not offered, which is why its LanguagesClass is built by hand. The table list grows to button, dbox, shop, global, achievment, socialText and tippText. usLang goes on the lang object next to langManager. Preferences gains the Facebook flag, a string version and a redirect link. The coin resource gets a text parser id so its text has a parser key.

The shop currently sets maxStatusCount to the number of costs. An upgradable item has three tiers, so it comes out right by accident. A consumable has one price and ends up capped at one. I'll make the maximum its own argument: 3 for clickAndClean and flex, 5 for headStart and extraLife. Descriptions become name + "Desc" so they can be looked up as text keys. The per-tier headline is left empty. The shop object gets the "shopManager" tag and askBeforBuy, and I keep the ShopManager in shopPrefab for the shop screen.

Reloads are the edge case. Some of these objects outlive a scene load. EveryPlayManager gets added only when none exists, like the existing langManager check, and buildServerData returns early when a DownloadManager is already around. Without these guards, every return to the game level would stack duplicates. GameGlobals moves onto a child object named and tagged "gameGlobals". JigSawGlobals stays on the parent, so whatever finds GameGlobals by tag probably now succeeds. The users of that tag still need a check. The TutorialManager root gets the "tutorialManager" tag for the same reason.

A test should check several things. Loading the game level twice leaves exactly one EveryPlayManager and one DownloadManager. langManager has four language options, and every table has four files with English in the last two slots. A consumable can be bought up to five times and an upgradable up to three. The shop, tutorial manager and game globals can be found by their tags. The news button sits under the main menu. The empty level shows a tip.